The face-geometry switch in DALNETRA dispatches on bare integer codes (-1, 100, 101, 102, 103) returned by `PDI.Get_Geometry_Type`. It is hard to tell which code means plane, conic or torus. The cases should read as named geometry kinds, with the same behaviour for every code.

Right now the switch takes `gtype` from `PDI.Get_Geometry_Type` and matches literal numbers. Codes -1 and 100 return true. Code 101 reads a plane through `Get_Geometry_Plane` and saves the face definition with the flag set to true. Codes 102 and 103 read a conic or a torus and save it with the flag set to false. The logic is fine. The problem is that a reader has to know by heart what each number means, and a wrong literal would fail quietly.

Since no other file changes, I expect a `Geometry` enum with UNKNOWN, SURFACE, PLANE, CONIC and TORUS to exist already. I cast `gtype` to `Geometry` in the switch and use those names in the cases, leaving every case body as it is. This is safe only if the enum's underlying values are exactly -1, 100, 101, 102 and 103, so I need to check its definition first. If any value is off, that code would silently take a different branch. A value not listed in the enum still casts without error and flows to whatever follows the switch, as it does now. A test should feed each of the five codes and confirm the same return value, and that the face definition is saved with the same flag as before.